The rotation components use a private field named `a` to hold their random spin direction, and the name says nothing about its purpose. The same bare letter appears as a throwaway local in other scripts. Rename the direction field to something meaningful across these behaviours, and tidy the confusing speed comment, so readers can follow the code without guessing.

In Hizlanyavasla, `Start` draws `a` with `UnityEngine.Random.Range(1, 3)`. The integer upper bound is exclusive, so the value is 1 or 2. `FixedUpdate` then calls `donme()` when it equals 1, so the field only ever picks the spin direction for the component's lifetime. I'll call it `yon` (direction). The doc comment on `hiz3` also mentions "halved checks" that divide by 3, which contradicts itself. I'll reword it to say only that the slow phase uses a third of the speed, and make no other change to its meaning.

The same `private int a` pattern exists in Tersduzuzun, Kesikdonme, Tersduz, Sabit and Hizlanyavaslauzun, so I rename it consistently there and update the comments that name it. The locals named `a` in Animasyonayarla and Oyunmuzikarka are selectors rather than directions, so `sec` fits them better. In Oyunkontrol, `sayi1`/`sayi2` are the ad-interval bounds. Each field is private, so the rename shouldn't touch serialized inspector data. The only behaviour to confirm is that the direction is still 1 or 2 and each value still chooses the same branch as before.